The parameter list editor and its neighbouring forms use a jumble of names for the same ideas. One form says a window was opened "single axis" or "file", another says "direct" or "project", another "Comm", and the I/O monitor launches use three more names. The parameter file kind and this form's module name likewise differ from what the shared constants now provide. The editor should use the shared vocabulary: a window is either connected to an amplifier or working on a file, with one parameter file kind. That way the forms agree and build against the shared base.

Right now this form branches on base.OpenKBN using OPEN_SINGLE_AXIS and OPEN_FILE. With OPEN_SINGLE_AXIS, OnLoad subscribes to the axis parameter table and CommunicationManager.MemoryWritten and enables the amp information menu. With OPEN_FILE, it removes the log tab and hides the log clear button, because a file has no amp communication. The same two values decide other things too. They decide whether a second switch builds the amp view or loads base.FilePath. They decide whether the unsaved-edit prompt (MSG_Q101) appears before opening another file. And they decide whether a chosen file opens in a new window or reuses this one.

Other forms describe the same split with different words. One uses DIRECT and PROJECT, another Comm, and the monitor I/O launches pass SETUPSYSTEM, OPEN_FORM or CONFIG. The shared OPEN_KBN on FrmSS00101 is probably being cut down to two values, AMP and FILE. So every caller has to move to those names, or it won't compile. I'm mapping OPEN_SINGLE_AXIS to AMP and OPEN_FILE to FILE. That matches the other editor, where DIRECT calls initAmpMode and PROJECT calls initFileMode. The monitor launchers all pass an Axis from ParameterEditInfo, which suggests they are amp-connected uses, so they move to AMP.

The file kind has the same problem. This form calls GetTempFilePath with FILE_KBN.PARAMETER_FILE, while the others use PARAMETER or SycParam. All of these become FILE_KBN.Parameter. That keeps the temp-folder path for a project data file the same kind that the menu listing and AddProjectFile use. The module name follows the shared constant too: FORM_PARAMETER_EDIT becomes Module_Type.PARAMETER_SETIING. The spelling of that member is unclear, but I'll use it exactly as the shared enum declares it rather than invent a corrected one. MODULE_NAME feeds the MSG_Q101 prompt, so I should check that the caption text it produces is still what users expect.

The Save As path calls saveDataFile with a named argument, makeBackup: true. The parameter is probably being renamed to isNew, which stamps a new date, so I need to update both the named argument and its comment. The comment should say the flag means a new date, not a backup. Another caller passes false positionally, and that keeps working either way. I should confirm the meaning really is a date stamp and not a backup before I change the comment.

A cheaper option would be to keep the old enum members as aliases. That leaves two vocabularies in place, and hiding that is the very thing this work sets out to end. So I'm renaming outright. One edge case: with only two values left, a switch on OpenKBN no longer has any third mode to ignore. Any caller that used to pass a value that landed in neither branch now lands in AMP or FILE. I should check each launch site, so nothing that was meant to skip the amp subscriptions now gets them. Beyond the files here, every remaining reference to the old member names needs updating, and the compiler will point them out.

Tests should check the following. In file mode, the log tab is removed and the log clear button is hidden. In amp mode, the axis table event and MemoryWritten handlers are attached and amp information is enabled. Opening a file from an amp-connected window creates a separate form, while file mode reuses the window. Save As passes true for the new flag and plain Save passes false. A project data-file menu entry resolves its path under the Parameter temp folder and shows MSG_W039 when the file is missing.